Automatic name generation can fail to stop when the default item base name itself yields a name that fails the Name validation rules. The fallback to DefaultItemBaseName is meant to run once, only when the caller asked for some other base, but it keeps firing. Generation should fall back at most once and otherwise return what it built. Separately, the comments on MoveBackwardChildrenProperties and MoveForwardChildrenProperties describe the copy direction backwards, which misleads anyone maintaining them. They should match what the loops actually do.

In the name generator, the base is trimmed, the separator is added if anything is left, and a number is appended, often the max suffix. The guard before the fallback then checks the finished name against DefaultItemBaseName. By that point the name almost always carries the separator and suffix, so it will rarely equal the default base, even when generation started from the default. If a name built on the default base fails ValidatedName, the guard passes again and generation reruns with the same inputs. That probably loops without end. The guard should ask whether this run started from the default base, not whether the output equals it.

So I will keep the caller's base name in a local before it is trimmed and reassigned, and compare that to DefaultItemBaseName. I capture it before the trim on purpose: the rerun passes DefaultItemBaseName exactly, so an exact compare matches on the second pass. A caller passing the default with extra whitespace gets one more rerun, which then stops. I could compare the trimmed value instead, but the untrimmed one is closer to "was this call the fallback call". I still need to check how the rerun is made, whether by recursion or by a loop back, to be sure this ends it. If the default base name is itself invalid, the rerun's result comes back unvalidated, which is the existing contract, and I will say so in the comment.

The move comments are the other issue. CopySingleChildProperty copies into its argument. In the backward loop, this[i] therefore receives from this[i + groupCount], walking upward so each source is read before it is overwritten. With startIndex 1, groupCount 2, totalCount 6, item 2 takes from 4, 3 from 5, and 4 from 6. In the forward loop, this[i] receives from this[i - groupCount], walking down from totalCount to startIndex * groupCount + groupCount: item 6 from 4, 5 from 3, 4 from 2. The old text had both directions reversed. The code stays as it is; only the comments change.

For tests, the key case is an invalid name built on DefaultItemBaseName: generation must return, not hang. A name built on a different invalid base should still fall back to the default once. For the moves, a small list checked against the examples above would lock in the corrected direction.